Carrying the level timer between levels uses clumsy code. In the level-start handler and the level-end handler, the HUD_Timer component is found, kept as a plain TorqueComponent, and then cast again with `as HUD_Timer` at every use. This is hard to read and easy to get wrong. The code should use the timer through a variable of the right type. What gets saved to persistence must not change.

In both places the loop walks TorqueObjectDatabase.Instance.CurrentFolder and calls FindComponent<HUD_Timer>() on each object. It stores the result in a TorqueComponent called tc, then casts tc with `as HUD_Timer` twice: once to check TimerCarriesOver and once to read StartTime (at level start) or CurrentTime (at the end path that also saves player-lives). The generic call already gives back a HUD_Timer, so the wider declaration only forces these repeated casts. I will declare the local as HUD_Timer, name it timer, and use its members directly. I am keeping the explicit type rather than using var, so the type stays clear at the point of use.

Behaviour stays the same. The null check still comes before TimerCarriesOver, the same persistence key "leveltime" is written with the same value, and the loop still breaks after the first matching timer. Nothing else needs to change. A test should check that "leveltime" holds StartTime at level start and CurrentTime at level end when a carrying-over timer exists. It should also check that nothing is written when the timer is missing or does not carry over.